When a cooperative match ends, the end panel does not act like the multiplayer one. The won panel's menu button and the lost panel's cancel button do not bring the player back to the menu, so both players are left on the result screen. After a win or a loss in cooperative mode, each player should be able to press the result panel's button and get back to the menu scene.

Right now CooperativeScene fills the end panel as a single-player EndGamePanelControl. For its winPanel and losePanel children it adds only a plain PanelControl, fills it and sets it on the end panel. None of that hooks up the menuBtn on the won panel or the cancelBtn on the lost panel, so pressing them does nothing that leads back to the menu. The cooperative match is a two-player game, so its end panel should be the multiplayer one, EndMultiplayerGamePanelControl. That control probably reads what it needs (the level's stage and reward, and the rank for a 1v1 win) from the children it expects.

Rather than repeating the per-panel setup here, I will call LevelScene.ResultPanels with DefeateMulitplayerGamePanelControl as the lost-panel type. That keeps the won and lost panels built the same way as in the other scenes. I still need to check that ResultPanels finds endGamePanel under panels and fills things at the right depth. The doc comment should name menuBtn and cancelBtn. A test should win a cooperative match and then click menuBtn on both players. It should check that the local player reaches MenuScene and that the partner's log shows the menu loading again.